Tests that wait for a log message sometimes fail, or pass on the wrong entry. They remember how long the log file was and then search only the text after that point. The log's size limit cuts old entries from the start of the file, so that point moves. The tests need to find messages written after a given moment, however the file gets trimmed.

Today a test calls LogLength to record the log file's character count. WaitForLog then polls until the file is longer than that count and the text after it contains the message. When the log hits its MaxSize it drops entries from the top. The saved offset then points into later text, or past the end of a shorter file, so a new message can be missed or mistaken. File length is not a reliable marker. The timestamp on each entry is. So WaitForLog will take a Date, and callers like the StartTests error-handler test will capture Now instead of LogLength.

The new check reads the file line by line. A line matches if it contains the text, is longer than 23 characters, and its first 23 characters parse with "dd.MM.yyyy HH:mm:ss:fff" to a time at or after Since. Since is cut to whole milliseconds so an entry in the same millisecond still counts. I also need to check that the file exists. LogLength goes away, so every caller, including RibbonTests, has to switch over. A test should show that a message logged after the start time is found even after trimming.